A product's content key is still handed to a running game after the session's offline licence has expired. Before each hand-over while online, the access check should rely on a live answer from the server for the signed-in user. If that answer cannot be obtained, the hand-over should be refused, so it does not go ahead on whatever the launcher already holds. Both paths should honour the licence's stated lifetime and the server's current decision.

Today `FindContentKey` reads the key for `keyId` from `CurrentSession.OfflineContentKeys` and returns it whenever it decodes to `ContentKeyPipe.KeyLength` bytes. It never looks at `OfflineExpiresAt`, so a session whose licence has lapsed keeps producing keys. I want it to return the key only when there is a current session and `OfflineExpiresAt` is strictly later than `Auth.ServerClock.UtcNow`. I use the server clock rather than the local clock so the check follows the server's notion of time. Because the comparison is strict, an expiry exactly at "now" already counts as expired.

`GetMaterialDecision` goes through `GetProductAsync` before calling `HasValidEntitlement`. That helper probably tolerates an unreachable server, perhaps by serving a cached product, and that would defeat the intent that the server decides. I still need to confirm this. I'll call the catalog's `GetDetailsAsync` directly instead, passing the product id and the current user's id, so a network failure surfaces as an exception and the hand-over is refused. That method probably isn't on `ICatalogService`, so `_catalog` and the constructor parameter change to `LaravelCatalogLibraryService`. Whatever builds this service needs checking to make sure it still compiles against that type.

There are edge cases. `productSlug` is now parsed as an invariant-culture `long`, so a non-numeric slug throws instead of resolving. I should confirm callers always pass the numeric id. `CurrentSession!` assumes a session exists at this point; if it is null, a NullReferenceException rather than the entitlement message results. Tests should pin three things: an expired or exactly-now `OfflineExpiresAt` yields no key, an unexpired one yields it, and a failing catalog call makes `GetMaterialDecision` throw rather than grant.